The test helper that calls the internal hex converter decides the charset and comma flag itself, based on the method name, so readers of the tests cannot see what is actually being exercised. The tests should state every converter argument at the call site.

Today `CallConverter` takes only a method name and one string. It finds the method with `GetMethods().First(...)`, then quietly builds the argument array. "ToHex" gets "ASCII" and `true`, and anything else gets "ASCII" alone. The hex round-trip test therefore hides the charset and the comma-separator setting it depends on. Each new converter method would also need another branch in that ternary. `First` on the name is a further problem: it silently takes whichever match comes first if the name ever has more than one.

I will change the helper to take `params object[] args` and use `GetMethod(method)`. With that, an ambiguous name fails loudly instead of picking arbitrarily. The callers then pass "\tA", "ASCII", `true` to ToHex and the hex string plus "ASCII" to UnHex. The assertions stay the same. "\tA" must give "09,41", which pins the two-digits-per-byte form including the leading zero, and UnHex must turn it back into "\tA".